The author filter box on the plug-in management page does not behave as intended. Its suggestion list should narrow to what is typed. Both picking a suggestion and typing in the box should filter the plug-in list right away and return to page 1. At present the list may only update once the edit is committed, or not at all.

The author AutoComplete gets a raw "Filter" attribute set to the string "true", an AllowClear parameter, and callbacks wired to OnSelectOption and OnChange. The comment above them promises immediate filtering both on selection and on editing. OnChange, if it behaves like a normal change event, probably fires only when the edit is committed. The other names probably do not match what this AutoComplete exposes. A string attribute passed with AddAttribute is likely to end up as an unmatched attribute rather than turn filtering on. So I want the component's own parameters: AllowFilter as a bool, OnSelectionChange for picking a suggestion, and OnInput for each keystroke. Both handlers stay as they are. They set authorSearchText from e.Value and call FilterPlugins(true).

I drop AllowClear. I still need to check whether the component supports it, and whether clearing then reaches OnInput with an empty value so the filter resets. The sequence numbers are left with a gap at 89, which is fine as long as they stay unique and ascending. A test should check that typing a partial author name narrows the list on each keystroke and goes back to page 1. It should also check that choosing a suggestion applies that author, and that emptying the box shows all plug-ins again.